Some local variable names in the battle UI and reinforce-attack code are cryptic or misspelled, such as `wldToScrPl` for the player's screen position and `rete` for a rate. They make the code harder to read and review. Rename them clearly without changing behaviour.

In `DRUIBattleUnitCommandCtrl`, the target player unit's world position goes through `DRUtility.GetPositionToScreen` with the 3D camera. The result lands in `wldToScrPl`, and its x is clamped between `owner.MinX` and `owner.MaxX` to place `RefButtonSkill`. The name is a compressed abbreviation that readers have to decode. I'll call it `playerScreenPos`, which says what it holds. The only other use is the single `Mathf.Clamp` read, so that changes with it, and the clamp, the Y constant and the z taken from `lTransPos` stay exactly as they are.

The same cleanup covers `rete` in `DRReinforceAttackManager`, an obvious typo for `rate`. The `<= 0f` early return, the amplification formula and the rounding stay untouched. These are pure local renames, so behaviour is identical. No test needs to change beyond confirming the code compiles and the skill button positioning still works as before.